Map marker icons do not size correctly. Cluster markers are meant to grow with the number of cameras they hold, and warning and overview clusters are meant to be larger still. But whatever scale is used first for a given icon resource is the one every later marker gets, across all map instances. Clusters of different sizes end up looking identical. Each marker should be drawn at the scale computed for it, so that cluster size shows visually as intended.

Right now the bitmap lookup checks the static BitmapCache, which is keyed only by resource id. On a miss it decodes the resource, scales it by the scale passed in, and stores the scaled result. Every later call for that id returns the stored bitmap and ignores its own scale argument. The doc comments on BitmapCache and CreateMarkerOptions already admit this: only the first size made for each icon is kept. So the 0.7 base plus 0.01 per camera, plus 0.1 for warning and 0.2 for overview, has no effect after the first marker of each icon type.

I could key the cache on resource id and scale together. Scales vary in steps of 0.01 with camera count, though, so that would create many entries, and the cache never frees anything. A float key is also a little awkward. I'd rather cache only the decoded, unscaled resource, since that is the expensive part and there is one per id. Then I call CreateScaledBitmap fresh on every request. This costs one scaled bitmap per marker. That seems acceptable, but it's worth checking whether the returned bitmap is handed to something that takes ownership, such as the CreateIcon path. The truncation to whole pixels stays as it is. Both doc comments need updating so they no longer describe the first-scale-wins behaviour.

A test should request the same resource id at two different scales, for example 0.75 and 0.85. It should confirm the returned widths and heights differ and match the truncated products. It should also confirm the cache still holds exactly one entry for that id, at the resource's native size.